When a form that saves with extra key fields shows a record for a guide value, the lookup query it builds is malformed. Each condition ends in a semicolon, so only the first filter belongs to the statement. Records should load filtered correctly by the guide field and every configured key.

The show-record path builds a select against Frm.SaveInTable, filtering on Frm.GuideField equal to OnGuide. Then, for each item in Frm.KeysToSave.Items, it adds " And Value1 = Value2". The trouble is that the guide clause already ends with ";" and so does every appended key condition. That yields text like "... = 5; And K = 1;", which terminates the statement after the guide filter and leaves stray fragments. The database probably either rejects it or ignores the key filters, so SpFun.GetTBReader fails or returns the wrong rows whenever keys are configured.

I'll drop the semicolon from the guide clause and from the loop body, and add a single one once the loop finishes. That keeps the rest of the flow, including MyReader and TableName, untouched. With no keys, the result is the same as before: the guide filter followed by one ";". A test should check the built text for zero, one and several keys, expecting exactly one trailing semicolon and every key joined with And.